The floating toolbar container does not follow its toolbar's width when the toolbar's contents change, so it stays at whatever width it had at construction. Its title bar also does not respond to mouse presses. The container should track the toolbar's real width, and pressing the title bar should work.

The constructor sets Width from view.ToolBar.DesiredSize.Width and then binds WidthProperty to "Width" on view.ToolBar.DesiredSize. DesiredSize is a Size struct, so the binding source is a boxed copy taken at that moment. It never raises change notifications, and the bound width is frozen. Binding one-way to ActualWidth on view.ToolBar itself is better, because ActualWidth is a dependency property that updates after each layout pass. DesiredSize is not a dependency property, so I cannot bind to it live. The initial Width assignment can stay, and the binding replaces it anyway.

In OnApplyTemplate, TitleBar is looked up as "TitleBar" and nothing is attached to it. I want to switch to the conventional "PART_TitleBar" name, so the control template probably needs to name its border accordingly. I also want to hook OnTitleBarMouseDown to MouseLeftButtonDown. Because a template can be reapplied, I detach from the old TitleBar before reassigning it, and I null-check both steps in case the part is missing. A test should change the toolbar's contents and check that the container's width follows. It should also reapply the template and check that a single mouse-down invokes the handler exactly once.